The country dropdown on the registration form and the profile/address form should display country names with formatting enabled. Both forms should format their country entries consistently with the other themed combo boxes, so users see properly formatted names in the list.

Today cboCountry is built as a BRAVAFENComboBox with DropDownStyle set to DropDownList. It then gets DisplayMember "Name" and a DataSource made from NETClientController.GetCountries(). The registration form also sets SelectedIndex to -1 so nothing starts selected. FormattingEnabled is left at its default. Any format handling attached to the control, or done by BRAVAFENComboBox itself, therefore probably does not apply to how country names show. The simplest fix is to set FormattingEnabled = true in the same object initializer. That keeps the construction in one place, and I don't need to subclass the control or convert the country objects to strings before binding.

The same initializer appears in the second form that edits the user's name and country. I am changing both places identically so the two stay consistent. I still need to check whether BRAVAFENComboBox relies on FormattingEnabled, or whether any Format handlers are attached. A test should confirm that every country still shows by Name. It should also confirm that the registration form still opens with no country selected, and that the profile form still binds to lstCountries as before.